The shared enums in Melrivik.Data.Models have been consolidated into a single container, and several members were renamed along the way. The invitations view model no longer builds against them. It still refers to the old enums namespace, to Result.OK, and to MessageAction.ShowUser. Other view models have the same problem under different old names (Ok, Done). This view model needs to compile against the consolidated enums and use the unified success value and the renamed message action. Accept, reject, cancel and show-profile should keep behaving exactly as they do now.

Today this view model imports Melrivik.Data.Models.Enums as a namespace. It reacts to messenger messages by switching on MessageAction, where ShowUser opens the friend's profile. After accepting, rejecting or cancelling an invitation, it hides the loader and checks the result against Result.OK. On success it removes the entry from Invitations, and for reject and cancel also from FriendsViewModel.Invitations, then shows a toast. Opening a profile checks response.Result the same way and falls back to ShowDefaultServerResponseMessage. The enums now live as nested types inside a static Enums class, so the old namespace import no longer resolves. The success value is also unified: this file used OK while others used Ok or Done. MessageAction.ShowUser is now Show.

I could qualify every reference as Enums.Result or Enums.MessageAction. Melrivik.Data.Models is already imported, so that would work. But a static using of the container keeps every call site unchanged apart from the member names. Other view models are making the same switch, so this keeps the codebase consistent. The code change itself is mechanical: swap the import, then rename OK to Success in the four result checks and ShowUser to Show in the switch.

What needs care is what the compiler cannot catch. Whoever publishes the invitation message probably needs updating to send Show, and that still needs a look. If Result values travel over the wire as integers, the ordinal of Success should match what the server sends for success. A test should pin down that a successful accept, reject or cancel removes the invitation from the relevant collections. It should also check that a non-success result leaves them untouched, and that a Show message navigates to the user profile.